When a project has a BHKW and the user picks the "BHKW" line in the variant selection for the WEA explanatory report, the editing window's title currently gets the energy name appended twice. That path also has no test. The title should name the BHKW only once and still end with "(konventionell)". We also need a guarantee that this variant opens the "bhkw" area with its BHKW text blocks, so the report edits the right texts.

When the energy is Energie.BHKW, the report form title builder first appends " BHKW". It then unconditionally appends " " + Projekt.WriteEnergie(this.energie), so the energy is named twice. For seite 1 and any energy other than FW, FWD or FWI, " (konventionell)" follows. I will turn the second append into an else branch so that BHKW gets only its own suffix and every other energy keeps the WriteEnergie text. The conventional suffix logic stays as it is.

To cover the path end to end, I am adding a test in the Erläuterungsbericht tests. It sets BHKW = true on the test project, clicks buttonErläuterungsberichtWEA_Click, and chooses "BHKW" in listViewSeiten of SubformularBerichteVariantenauswahl before pressing Erstellen. On the FormBerichtsaufbereitung that opens, it checks four things: curBereich is "bhkw", the title ends with "BHKW (konventionell)", the Textpaar keys include "BHKW_421_", and no messages were raised. The title check on its own probably can't tell a doubled name from a single one if WriteEnergie also yields "BHKW". So the area and key assertions carry the weight of showing that the variant really switches from "wea" to the BHKW blocks.